Every UI test fixture seeds its signed-in profile by hand. Each one serializes a one-item profile list to Profiles.xml under the phone's data folder, starts the app and taps the login button. Book tests also copy sample books and parse their chapters inline. This boilerplate is duplicated and error-prone. Fixtures should state only what data they need.

Today this assignments fixture builds a Profile with two Assignment entries. It then creates phone.ValreTra, writes the profile into Profiles.xml with an XmlSerializer over List<Profile>, calls phone.Start(), taps "button3", and finally taps "bttnTasks". The agenda, annotations, home and book fixtures repeat the same serialize-start-tap sequence. The Español and English topic tests also repeat the sample-book copying and the BookMetadata.xml chapter parsing, and the home tests keep their own Book helper. A change to how login works would mean editing every fixture.

I'll move the entry sequence into the Phone test harness as one call that takes the profile. I'll add PutBook, SampleChapters and a shared Book builder for the book fixtures. This file then calls phone.Enter(profile) before tapping "bttnTasks", and its unused System.Collections.Generic, System.IO and System.Xml.Serialization imports go away. Enter has to keep the exact order: create the directory, write the file, start, tap "button3". Otherwise the existing assertions on the tasks screen may start to fail. Those assertions should keep passing unchanged.